The defence capture records what the game knows about an incoming attack on a hurtbox. Today other game code has no reliable way to ask for that capture. It needs a way that accepts a capture only when it belongs to that exact hurtbox on the current frame and counts every miss. It also needs a way to read the open hit box hurt scope, for example for weak point reach checks.

AttackDefenseCapture already stores `_capture`, together with the frame it was armed on (`_frame`), the hurtbox pointer (`_hurtbox`) and an open `_reach` scope. It also keeps counters that Diagnostics reports, `Captured` and `Missing` among them. Consumers need a single accessor that refuses a stale or mismatched capture. Without one, each consumer has to compare frames and pointers itself, and a leftover capture from another hurtbox or an earlier frame could be applied by mistake. I'm adding `For(hb, out c)`. It returns the capture only when `hb` is non-null, `_frame` equals `Time.frameCount`, and the native pointer matches `_hurtbox`. In every other case it sets `c` to default and increments `Missing`, so those diagnostics reflect real lookups.

`CurrentReach` exposes `_reach` and treats a non-zero `HitBox` as an open scope. Tests should pin three things. A lookup for the right hurtbox succeeds. A lookup for another hurtbox fails with a default capture. After a frame advance the same hurtbox misses too, and `Missing` rises once for each failed lookup.